When a column's default value is cleared in the table editor, the generated ALTER script is broken. It writes "DEFAULT" with nothing after it, which Oracle rejects. Clearing a default should produce a valid statement that sets the default to NULL. A change to the default alone should also not bring in other column-modify output it doesn't need.

Where the script compares each column with its original, a changed DefaultValue is written straight after " DEFAULT ". That happens in the inline MODIFY clause and again in the separate "ALTER TABLE ... MODIFY (col DEFAULT ...);" statement. When the user empties the default, DefaultValue is empty, so the output is a dangling "DEFAULT" and the script fails. The existing comment even records that behaviour. The right fix is to write NULL in that case. "DEFAULT NULL" is how Oracle removes a column default. I use string.IsNullOrEmpty so that both a null and an empty string map to NULL, and non-empty defaults still pass through unchanged. I make this change in both places, and I update the comment to match.

In the other path, the block that handles data type or NOT NULL changes is also entered when only DefaultValue differs. That path already has its own statement for the default. So a default-only change probably leads that block to write extra modify output it doesn't need. I drop DefaultValue from that condition so the dedicated statement alone handles it. Tests should check three things: clearing a default yields "DEFAULT NULL" in both paths, a non-empty default is written as before, and a default-only change in the second path produces just the single default MODIFY statement.